The account totals query lacks meaningful documentation. Totals says only "Totals", and each count just repeats its own name, so users cannot tell what Updates, Friends, Favorites and Followers actually count. The class and each count need a plain explanation of what it measures.

Totals is a bag of four int properties, and every doc comment simply echoes the member name, which tells a reader nothing. The file also imports System and System.Collections.Generic, and nothing in it uses either. Now that the account processor is getting a real implementation that builds account/totals.xml and parses the answer into Totals, these counts become something users actually read. The comments should say what each number means: statuses the user posted, users the user follows, statuses marked as favorites, and users who follow the user. The class summary should say these are counts of a user's account.

I'm keeping the property names and types as they are, since callers and the new query tests read Friends, Favorites and Updates by those names. The unused usings can go, as nothing here needs them. There is no change in behaviour, so no test is needed for this file itself. The account query tests already check the counts after a follow and a favorite.